In the quick plot, the plan view's border caption shows the plan's scale, but it keeps showing the old scale after the plan is redrawn, for example after the plan's Auto. Also, when the form is resized without a reset, the plan's origin in pixels does not follow the new size. Both should stay in step with the plot.

UpdateXYPlot sets PaintXYflag and invalidates only XYPLOTPic. The scale text sits in XYBorder's caption, so nothing repaints it, and after btnHorzAuto changes the scale the caption stays stale until something else happens to repaint the border. Invalidating XYBorder alongside XYPLOTPic in UpdateXYPlot is the simplest fix. Every path that redraws the plan already goes through that method, so I do not need to patch each caller. In the layout routine, when RESET is false, the pictures get new bounds but the plan's pixel reference is left as it was. Calling SetXYReference(mc, False) in that Else branch recomputes the origin for the new size. The reset path still calls ResetDrawing(True, False) as before.

For the test, I can attach a counter to XYBorder.Invalidated before clicking btnHorzAuto, then check that the counter rises and that XYOFFPT changes. The QuickPlot helper gains an optional Loaded hook that runs at the end of Load, before the first draw, so a test can act the way a pointer resting where the plot opens would.